When I type a fractional gain such as 41.4 dB into the UT settings gain box and press Enter, the device gets only the whole-number part. The box shows one decimal, so the device and the gain slider should use the exact value entered. Otherwise the gain applied is not the gain displayed.

The Enter handler for the gain text box parses the text into a float, CurrentGain. It then casts that float to int twice. Once is when it asks calcGainToIndex for the slider position, and once is when it assigns setGain on the UT device. The text box is rewritten with Math.Round(CurrentGain, 1) formatted as "N1", so the user sees one decimal. The device, though, receives a value truncated toward zero. The slider index is also computed from the truncated value. The fix is to pass CurrentGain through unchanged in both places. Changing the display to whole numbers would be the wrong direction, since the device defaults already use 41.4.

This only compiles if setGain and calcGainToIndex accept a float. Those signatures, and any other callers of them, still need a look. The existing clamping of the index against trackBar1.Minimum and Maximum should stay as it is. A test should type something like "36.5" (or check 41.4) into scrollControl_Gain. It should then assert that UTDevice.setGain holds the fractional value and that the slider index matches calcGainToIndex of that same value.